The test that checks dragging an opening's handles covers only the door. It raises the door's top edge and widens it with the side handle, but nothing checks that a window's handles also reshape its hole in the wall. A window has a bottom edge, which a door does not, so that case is left untested. I want the test to also place a window and drag its bottom handle upward, then confirm that the wall fills back in below the window and stays open where the window still is.

The current test, DraggingTheDoorsTopHandleRaisesItAndItsSideHandleWidensIt, builds the WallTests.Room scene and opens the Icon_Opening panel. It places a door from x=1 to x=2, drags its top handle from y 1.9 up to 2.2, and drags its side handle from x 2 out to 2.5. It then checks with WallFaceAt which wall faces along the forward direction exist. A window's bottom handle is a separate code path from the door's top and side handles, and nothing exercises it, so a break there would go unnoticed.

I want to extend this same script rather than write a new test. The room and the Icon_Opening panel are already set up, and putting a second opening on the same wall also checks that editing one hole leaves the other alone. After the door edits I select Icon_Window_Tool and place a window from x=3 to x=3.8 at z 0.4. I grab its bottom handle at (3.4, 0.4, -0.15) and drag it to y 0.8, using the same frame, press and release pattern as the door steps. The name I pick for the test has to cover all three handle drags.

For assertions, I check for a wall face at (3.4, 0.6, -1). That point sits between the old bottom at 0.4 and the new one at 0.8, so the wall should have filled in there. I also check that there is no face at (3.4, 1, -1), which proves the window is still an opening and was not collapsed or deleted. The three existing door assertions stay as they are.